The content-data snapshot providers (adapter, search, match, list, preset) are being regrouped under the library part of KazooLib. The search views and other views that build them should still compile and create the same providers, with no change in behaviour.

Right now this search view declares and constructs its adapter as a bare ContentData.SnapshotProviderAdapter, built from aThread. Inside namespace Peldevio.KazooLib.Views.Search, that name resolves by walking up to a ContentData namespace directly under Peldevio.KazooLib. Once the providers sit under a Lib namespace, that lookup probably fails or becomes ambiguous. The fix is to write Lib.ContentData.SnapshotProviderAdapter for both the field type and the constructor call. It still resolves relative to Peldevio.KazooLib, so no new using is needed. I prefer it to a using directive because a using could collide with other ContentData or widget names now in scope.

The same qualification applies to the sibling search views, to the search and match OnCreateData overrides, to the browse list provider and to RadioView's preset provider and interface. RadioView's NoDataWidget also needs Widgets qualified, probably because of a similar clash. Any other bare ContentData references still need a look. The main check is that the solution builds. After that, a search tab should still get its adapter and show results as before.